On a ZUIArc, the chosen direction does not survive saving or reloading the scene or prefab; it falls back to Right. Also, when both ends of the arc land in the same slot, the arc draws wrongly depending on direction and on which end is ahead. It should persist and draw a single triangle only when the end is ahead of the start.

Its neighbours mStartPosition and mEndPosition carry SerializeField and HideInInspector, but mDirection has neither. Because it is protected, Unity never serializes it, so any direction set through the component's API is lost on reload and reverts to ZUIDirection.Right. I am giving it the same two attributes as the fields around it so it persists and stays out of the default inspector. Existing assets probably just pick up the default of Right.

In the mesh walk, the single-triangle shortcut fires when endIndex equals startIndex, the positions differ, and direction is positive. That makes the outcome depend on direction and lets a case with the end behind the start become one triangle. I am keying it on endPosition being greater than startPosition instead. Equal positions, or an end behind the start, then go through the slot-by-slot walk. I still need to check that the walk terminates when it loops all the way around. Tests should cover the direction surviving serialization and the same-slot case with the end ahead, behind, and equal.